The sewer-exit spawning code in ToiletPairing stores the result of CardRegistry.DescriptionOf(entry.PartnerId) in a local called exitPrefab. That value is a card description, not a prefab, so anyone reading the spawn paths is misled about what is being spawned. The wanted outcome is a variable name that matches what the value really is, with no change in behaviour.

When a server-side toilet has no exit yet, the code looks up the partner's description through CardRegistry.DescriptionOf(entry.PartnerId). It bails out if that lookup or the owner is missing. It then calls Spawn on the result in two places: once unplaced, 3 up and 10 ahead, for the owner to carry, and once placed at the ground hit point. The local holding that lookup is named exitPrefab. Spawn here takes owner, position, rotation, scale, a placed flag and -1, so the object is a registry description that builds the exit. The name sends a reader looking for a Unity prefab or Instantiate logic that is not there.

I'll rename it to exitDescription at the declaration, in the null/owner guard and in both Spawn calls. I'm not adding a wrapper or changing the registry API, because only the name is wrong. All four uses have to change together or the file won't compile. The same kind of pass is cleaning up misleading locals in other files, such as hit becoming local and wave becoming direction, so this stays a rename only. No new test is needed. The existing handing-over and placed-drop paths should behave exactly as before, including the log messages.